The loop that builds the company-info DataTable's string columns uses a meaningless loop variable, `zzz`, so readers can't tell at a glance what it holds. Rename it to something that says each item is a column name. Behaviour must stay exactly the same.

Right now the code splits a comma-separated list of nine names (CoLogo through StatementTempAddress) and adds each one to `dtCoInfo` as a string column. The loop variable is `zzz`, which tells nothing about what it holds. The comment above the loop warns that the column order must match the positional `Rows.Add` call, so this block already needs careful reading. An unclear name makes that harder. Naming it `columnName` states what each item is.

This is purely a rename of a local. The string list, its order, the `typeof(string)` column type and the `Rows.Add` arguments all stay as they are, so the positional mapping is untouched. I'm deliberately not turning the list into an array or reworking the split, so the change stays trivially reviewable. The variable is scoped to the loop, so nothing else needs updating. Any existing test that checks the table's column names and row values should still pass unchanged.